When an appointment is dragged in the scheduler's day view, the all-day area is not drawn correctly. The frames of the drag reuse a picture of the view, and that picture covers the all-day appointments. As a result, all-day appointments do not follow the drag and stale copies stay visible. The picture is also taken as soon as the drag starts rather than when the drag first paints, so it can show a view that is out of date. All-day appointments should move live like the others, and drag frames should match what the control shows.

`SchedulerDraggingAnimator` takes the background picture in `StartDragging`, before the drag has painted anything. `DrawAnimationFrame` then draws that picture everywhere except the bounds in `ActiveView.ViewInfo.AppointmentViewInfos`. In a day view the all-day appointments sit in a separate collection, `DayViewInfo.AllDayAppointmentViewInfos`, and nothing excludes them. The picture is therefore painted over them, so their old state shows through. The fix is to exclude those bounds as well when the view info is a `DayViewInfo`. I also rename the loop variable so it no longer shadows the view info.

I move the picture-taking to the first frame. `StartDragging` only drops any old picture and sets `IsDragging`. `PrepareFramePainting` already retakes the picture when it is missing or no longer matches `ClientSize`, so it covers the first frame without extra code. It clears `IsDragging` while `CreateBackground` runs, so the view is drawn as if no drag were running. If `CreateBackground` throws, `IsDragging` would stay false and the drag state would silently end, so I restore it in a `finally`.

With a lazy picture, `HasBackground` is false until the first frame. The control's `ShouldDrawDraggingAnimation` would then never enter the animated path, and `PrepareFramePainting` would probably never be called. So `HasBackground` goes away and the control checks `IsDragging` instead. `DrawAnimationFrame` still returns early when there is no picture. I still need to check that every caller of `ShouldDrawDraggingAnimation` calls `PrepareFramePainting` before `DrawAnimationFrame`.

Tests should check three things. In a day view, dragging leaves the all-day appointment areas uncovered by the picture. No picture exists until the first painted frame. `IsDragging` stays true even if taking the picture fails.